Several members of the shell's settings and store objects have names that say nothing about what they hold. The active color theme sits behind Settings.dmf.dmu, the collection of shell forms is called Forms, and the base for owner-drawn parts is BaseControl2. Tests and drawing code that read theme colors or reach the taskbar and menus are therefore hard to follow and easy to get wrong. These members should get descriptive names, and every caller, including the taskbar tests, should use them. Behavior must not change: the same windows, menus and colors as today.

Right now the taskbar tests build a TaskbarForm from this.fixture.Shell.Forms. They reach the live taskbar through Shell.Forms.Taskbar and close menus with Shell.Forms.CloseMenus(). The Argb helper reads a theme color through Settings.dmf.dmu[color]. In the other files, dmf is typed as ThemeCatalog and dmu as IColorSet, and dmu has a Title. So dmf is the catalog of color themes and dmu is the color set that is currently applied. Forms is the object that owns the taskbar and the menus and shows the start menu. None of this is wrong in behavior. The names just hide what each member is, and every reader has to work it out again.

I am renaming rather than wrapping. I could add descriptive aliases next to the old members, but that leaves two names for one thing, and the opaque ones would keep spreading. So I rename outright. Forms becomes Desktop, dmf becomes ColorThemes and dmu becomes AppliedColors. BaseControl2 becomes OwnerDrawnControl. The catalog's handler becomes HandleSettingsEvent and its key getter becomes GetModuleKey. The menu's paint method becomes PaintContent, and ShellItem's dek becomes Bounds. ThemeJobTests also becomes ThemeChoiceTests, and a comment in it that names gh, gj and gi changes to the descriptive names of those compute methods. The renames have to land everywhere at once, because any caller left behind breaks the build. That includes BaseControl's AlwaysOnTop path, which brings Store.Desktop.Taskbar to the front, and its frame painting, which reads ColorThemes.AppliedColors. The start-menu and theme tests change too.

In this file the change is mechanical. The TaskbarForm constructor now takes Shell.Desktop. The TaskbarLayout test casts Desktop.Taskbar. The desktop-button and auto-hide tests use Desktop.Taskbar and Desktop.CloseMenus(). Argb reads ColorThemes.AppliedColors. Some tests reach members by reflection, through Field(taskbar, "desktopButtonArea") and Get(taskbar, "startButton"). The compiler will not catch a missed rename in a string like that, so I need to check that the name each one uses still exists after the rename.

The test outcomes should stay the same. Tapping the desktop button still prints ShowWindow with 6 for Notes and Calendar. Auto-hide still parks the taskbar at ScreenHeight - 3 and raises it while the start button is pressed. Closing menus still releases the start button and restores its pixel color. Theme colors still match the applied set. If all of these pass unchanged, the rename kept behavior intact.